When the foundation is written out as an xlsx file, it should contain the modified rows that are being saved, not a row set chosen by the data-selection filter. The entry-matching checks should also accept every entry that counts as a question or variable. The comment there says both the variable and options kinds should be allowed, and some of them may be rejected or marked as faulty matches today.

Two checks decide whether an entry can match a data column. One adds it as a candidate, and the other marks the row `RowUsed.FaultyMatch` when it can't. Both compare `EntryType` to `PT.EntryTypes.QuestionOrVariable` exactly. The comment says either the variable or the options kind should pass, so an exact compare is probably too narrow. I'll use `IsQuestionOrVariable` in both places, so the rule lives in one spot and the two checks can't drift apart. `TextResponse` answers stay excluded. I still need to confirm that the property covers the kinds this file expects.

When writing out the foundation, the OpenXML branch calls `DataSaveOpenXML` with `PT.DataSelected.AllData`. That call ignores `DtModified` and goes to one of the selection branches. The library method now takes an optional `UseModified` flag that writes every row of `drb.DtModified`. I'll pass true here, like the CSV branch, which already passes true to `DataSaveCSV`. Other callers keep the default of false. A test should save to xlsx after a change and check that the file holds the `DtModified` rows.